When the charts panel in ixdeMex.Framework.WPF.Controls is made narrower than its charts need, the width computed for a chart can go negative, and WPF layout then throws. The panel should shrink without crashing, giving such charts zero width instead.

In both measure and arrange, each chart gets its own outside width plus an equal share of plot space. The outside width is chartView.DesiredSize.Width minus chartView.Panel.DesiredSize.Width, and the share is (availableSize.Width - _nonChartArea) / _chartCount. When the available width is smaller than the non-chart area, that share is negative. If it is large enough, the sum drops below zero. That value goes straight into a Size for Measure and into Rect.Width for Arrange, and WPF rejects negative widths there with an exception.

I'd rather clamp each chart's width at zero with Math.Max, which needs a System using, than clamp the shared width. A share of zero still leaves the outside-width term, so that is not the real failure point. The clamped sum is. I have to apply the same clamp in both MeasureOverride and ArrangeOverride so they stay consistent. A test should measure and arrange the panel with a width below the non-chart area and check that it throws nothing and that no chart gets a negative width.